The boss view test's tab check only asserts that the contend row is hidden after the world tab is clicked. It never shows that the world panel is the one left visible, or that the other boss panels are off. It should pin down that exactly the world panel shows alone.

The test clicks ckb_world inside the view's "left" child and checks that ckb_contend turns off. It then only checks that the contend row is no longer active in the hierarchy. That assertion passes even if every panel is hidden, or if WildBoss or RandomBoss stay visible next to the world panel. So the comment's claim that the world panel "shows alone" is never checked. I keep the view transform in a local so both "left" and the panel children can be found from it.

I check each panel's activeSelf, not activeInHierarchy, so the result reflects the toggle's own switching rather than parent state. I filter the four names WorldBoss, WildBoss, ContendBoss and RandomBoss by that flag and compare to a one-element sequence. One equality then covers both "world is on" and "the rest are off", and a failure message names which panels are wrong. This assumes those four names exist as direct children of the view, which I should confirm, since Find returning null would throw.